Loading a scene fails in two ways. First, move and rotate commands that carry fewer than five values make the loader index past the end of the value list and throw, so those commands are never applied. Only a command with a fifth value of "false" should be left as it is. A command without that fifth value should be converted like any other. Second, the checks that skip the scene-frame type compare the frame's type against the module type enum instead of the frame type enum, so frame handling may skip the wrong frames.

In the command conversion for move and rotate (the rotate case is M4CmdType.rotate_object), the code checks whether c.values[4] is not "false" before splitting c.values[1] on commas into a vector. The comment says a fifth value of "false" leaves the command unchanged. Older or shorter commands may not carry that fifth slot, and then values[4] throws instead of being treated as "not false". I want a missing fifth value to mean "convert", so the condition becomes true whenever the count is not 5 or the fifth entry is not "false". I considered a `Count > 4` guard, but checking `Count != 5` matches the comment's notion of an explicit fifth value. A list with more than five entries never reaches the values[4] comparison, so it is converted even when its fifth entry is "false".

The other problem is an enum mix-up. In the scene-object lookup, the parent-child traversal that builds a stack of object IDs, the forced clearing of scene.frame, and the scene cleanup that deletes scene.frame.SceneObj, the code compares scene.frame.type, a frame type, against M4ModuleType.m4_scene_frame. That is a different enum. I add m4_scene_frame to M4FrameType and switch all four comparisons to it, so frame-typed values are compared against frame-typed constants. The new member goes at the end of M4FrameType so that existing ordinal values keep their numbers. Whether serialized frame data uses names or ordinals, and whether anything else still refers to M4ModuleType.m4_scene_frame, still needs a look.

Tests should cover a move command and a rotate command with exactly five values where the last is "false", which must stay untouched. They should also cover commands with four values, which must be converted without throwing. For frames, a scene whose frame type is m4_scene_frame must not get a scene object built, must not be pushed onto the traversal stack, and must not be deleted during cleanup. Other frame types must still go through all of those steps.